When I type a value into a grid cell on the EN grundmaterial form (and the other material, comparison and shielding gas forms) and press the navigator's save button without leaving the cell, the new value is not saved under Mono. The save appears to succeed, but the change is lost. The value typed in the open cell should be written to the database like any other edit.

Each save handler calls Me.Validate, then the binding source's EndEdit, then the table adapter's Update, and finally shows "Uppdatering OK". The comments there assume Validate pushes an open grid cell's value into its row. Mono does not implement Validate, so a cell still in edit mode never reaches the DataRow, and Update sends the old value. The existing test helper Spara copies these three calls instead of pressing the button, so it does not exercise the real handler. I will add the grid's EndEdit just before the binding source's EndEdit in every save handler that has a grid: EN_Grundmaterial, ASME_Grundmaterial, Tillsatsmaterial, Skyddsgas, Jämförelse_grundmaterial, and the four in WPS. I'm keeping Validate because it still matters for bound text boxes where it works. The call order is important: the grid commits the cell to the binding source, and then the binding source commits the row.

In the test, Spara now clicks EN_grundmaterialBindingNavigatorSaveItem through the Svara helper, which closes the message box, so the test runs the real handler. A new test shows the form, opens the Beteckning cell of the first row, finds that column by DataPropertyName instead of by position, types "P355NH" into the EditingControl, and saves. It then reads the file back and checks that the row with that ID has the new Beteckning. The earlier save tests should still pass now that they go through the button.